The three cleanings under menu 9-2 (Limpar Funcionário 9-2-1, Limpar Empresa 9-2-2, Limpar Folha 9-2-3) do nothing today. After the permission check they only show the generic "0999" message. Users who want to clear out old data cannot do it from the program. It is wanted that 9-2-1 removes the employees they pick, along with all of their records. 9-2-2 should remove every employee of the current company and their records but keep the company and its payroll months. 9-2-3 should remove a chosen payroll month with its movement and totals, and it must refuse the payroll that is currently open.

Right now each of the three menu handlers calls Menus_Liberado and then MSGBOX_ROTINA("0999", ""). The 9-2-1 handler carries a comment saying nothing is deleted because no routine decides which records are "old". No work is done, so the cleanings exist in the menu but can't be used. Rather than invent an age rule, I'm defining each cleaning by what the user picks. For 9-2-1 that is whole employees, for 9-2-2 the whole company's staff, and for 9-2-3 a payroll month.

For 9-2-1 I'm using Menus_Limpeza, which probably handles the permission check and opens FrmRegSel with the option name, in the same way the event cleanings reach FrmRegSel. FrmRegSel then needs a case for "DIVERSOS_LIMPEZA_FUNCIONARIO". When the selection is confirmed, that case runs Gravacao_Limpeza_Funcionarios. This deletes by registro from tabcad, tabreg, tabmov, tabtotal, tabfix, tabdep, tabpensao and tabmemo, logs each employee, and resets ELselREG. For 9-2-2 no selection is needed, so the handler calls Gravacao_Limpeza_Empresa directly. That routine asks for a second, critical confirmation with No as the default, because it empties those tables plus tabcim for the whole company. It leaves tabfolhas alone.

For 9-2-3 I'm reusing the FrmList month picker (mParaForm(20) = "MESES", LISTSELE). I'm not building a new form. FrmList gets a "DIVERSOS_LIMPEZA_FOLHA" case that hides the list and passes the first seven characters of the chosen item, MM/AAAA, to Gravacao_Limpeza_Folha. That routine turns MM/AAAA into the AAAAMM folha number and refuses when it equals FolhaUSU. Otherwise it deletes by folha from tabmov, tabtotal, tabmemo, tabcalculo and tabfolhas. Employee events in tabreg are kept. After the 9-2-1 and 9-2-3 cleanings, Load_Frm200 refreshes the main screen.

Tests should pin down the following. In 9-2-1, selecting BRUNO removes registro 2 from tabcad, tabmov, tabtotal and tabreg while ANA (1) stays. In 9-2-2, two "Sim" answers empty tabcad and tabmov but tabfolhas keeps its row. In 9-2-3, choosing 03/2024 (the open payroll) shows "A Folha ABERTA (03/2024) NÃO pode ser Limpa". Choosing 02/2024 should leave tabtotal holding only 202403 and tabfolhas holding one row.